Tests answer message boxes by calling GameDialog.Choose directly, which skips the on-screen dialog. A test never confirms that the message is really shown with a visible, clickable button. Tests should answer a dialog the way a player does, by clicking its button. That way a missing or broken dialog in the started game makes the test fail.

The test helper class has save and Frame helpers but nothing for answering dialogs. Tests call GameDialog.Choose(index), which acts on the current message token without looking at any GameDialog object in the scene. If the start never builds the message box, or builds it without buttons, those tests still pass. The start's PostDownload is getting a root GameDialog with two buttons kept across scenes, and InitialLoad's error dialog gets its buttons too. So I want a helper that finds that GameDialog with FindObjectOfType and clicks the button through its ProxyButton instance.

The helper returns false instead of throwing in several cases: no dialog exists, no current text is set, the dialog's text differs from GameDialog.CurrentText, or the index is past the button array. It also returns false when the button is inactive in the hierarchy, so a stale or hidden box never counts as answered. Callers assert the result. The current Choose(0) call sites in the options, unmake and deck import/export tests switch over. The name-rename test should also confirm that after clicking OK, CurrentText is null and the text input dialog stays open.